The sitemap tree should show a language icon on language entries and a file icon on page entries. The image resources are being renamed for what they depict instead of where they are used, and this tree still refers to the old, usage-based names.

When the tree view is built from the configuration tree, each node gets an image from Resource.BitmapImage. A LanguageConfiguration node, labelled "Language" plus its language code, asks for ImageEnum.LanguageConfig. A PageConfiguration node, labelled with its NavigationTitle and shown with a checkbox, asks for ImageEnum.PageConfig. Those names tie each picture to one use. Once the enum names describe the picture, as ImageLanguage and ImageFile, the same file icon can serve elsewhere too. This call site has to follow the new names or it will not compile.

I keep the text, data and checkbox logic as they are, and only change which enum member each branch asks for. The enum and the resource table it maps to probably change in step, so I still need to check that every member resolves to an existing bitmap. I also need to find any other callers of the old names. The sitemap tests cover how owners nest in the tree, not icons, so a compile and a quick look at the tree are the real check.